The shared order model's enums now use Chinese member names that match the business terms: order status, row type, join type, promotion type and scale status. This cashier page still uses the old English names, so it no longer builds. The page should use the new names and keep every existing guard. That covers refusing changes on a checked-out order, blocking edits on set-meal rows, blocking quantity changes on amount-code items, the VIP and promotion discount switches, and the scale check when deleting a line. Each guard must show the same messages it shows today.

The page handles the module keys in one large switch, and most cases open with the same guards. The first is the "订单已结账" status test, which compares OrderStatus against ORDER_COMPLETED and CHECKOUT_COMPLETED. Next come row-type tests on OrderRowType.SetmealDetail, plus Setmeal in the 做法 case and Ordinary in the negotiable-item delete count. Then OrderItemJoinType.ScanAmountCode for amount-code items, PromotionType.VipDiscount and PromotionType.Promotion for the discount and bargain switches, and WeightStatusEnum.CAN_WEIGHT when deleting a weighed line. Those English members no longer exist, so every one of these references breaks the build.

The cause is the rename in the model. The companion changes already use the new vocabulary. The ASPOS page tests 已支付 and 已完成 where it used BillPaid and Success, and 捆绑明 and 扫描金额码 where it used PackageLine and ScanLabelCode. The business layer uses 普通, 赠送, 退货 and PLUS会员价优惠. The conversion page maps Parent to 捆绑主. I follow the same mapping here. Set-meal detail becomes 捆绑明, the whole set-meal row 捆绑主, ordinary 普通, and amount-code 扫描金额码. The scale-ready state becomes 待称重. VIP discount becomes 会员等级优惠 and online promotion 线上促销. I could add obsolete English aliases to the enums instead, but that keeps two vocabularies alive. The rest of the codebase has already moved, so a straight rename at each use is the consistent choice.

One mapping needs care. Both ORDER_COMPLETED and CHECKOUT_COMPLETED resolve to 已完成 under the new enum. Each completed-order test therefore compares the same value twice. It still builds and still refuses completed orders, but the second comparison is now redundant. The ASPOS page tests 已支付 alongside 已完成, so whether a paid-but-not-completed order should also be refused here probably needs a separate look. I don't want to widen behaviour inside a rename. Several of these status tests also lack parentheses around the OR. Their grouping stays as it is, and it probably deserves its own review.

The 做法 case deserves attention because it refuses the whole set-meal row (捆绑主) and not the detail row. Its comment says ordinary lines and details both pass, and swapping in the wrong member would silently reverse that. The same care applies to the vip and salesInfo cases, which use != tests to show existing details without a permission check. Their meaning has to survive the rename.

Other pages, services and razor markup probably reference these enum members too. A full build across the solution should flush them out, and I'll fix each one with the same mapping. Any place that persists or serialises these enums by name would also be affected, so that still needs checking. Comparisons by underlying value would not be.

Tests should pin the behaviour, not the spelling. A completed order must refuse quantity, discount, bargain, gift, remark and delete actions with "订单已结账". A set-meal detail row must refuse quantity change, delete, discount and bargain, each with its existing message. An amount-code line must refuse quantity changes. The 做法 action must refuse the whole set-meal row. A VIP-discounted or promoted line must be blocked when the matching setting is exactly "0" and allowed when the setting is empty. When deleting a weighed line with the scale ready, the code must still enter the weight-match branch.